Several identifiers in the hot-fix client code are misspelled, and the misspellings spread into every caller. Examples are the User field currentNCaracterInfo with its setter SetupCurrentNCaracterInfo, StatusService's RegisterStatusNofity, and the UI helper GetComPonent. There are also misleading locals: the level-break handler stores its failure effect in a variable named breakSucessObj. These names make the code harder to search and easy to mistype. They should be spelled correctly and consistently across the project, with no change in runtime behavior.

In this service file, the enter-game success path hands userCreateCharacter.nCharacterInfo to User.Instance.SetupCurrentNCaracterInfo. It then initializes the item, bag, equip, talent, prescription, task, skill, achievement, email, auction, map and friend managers, each from User.Instance.currentNCaracterInfo or a collection on it. The order matters because the managers read from the current character, and the comment above the block says so. The level-break handler instantiates one of two Addressables effects, one for success and one for failure. In both branches the instance goes into a local called breakSucessObj, which is then released after 10 seconds through MyHelpClass.DFStartCoroutine. The name misspells "success" and is also wrong in the failure branch.

The cause is simply spelling that has become part of public names. currentNCaracterInfo is a field on the User model, so I can't fix it only here. The field, the setter, and every reader across the managers and services have to change together, or the project won't compile. The same goes for RegisterStatusNofity on StatusService, GetComPonent and AllComPonentsName in the main UI form, and GetAllComPonentsGameObjcet on GameObjectClass. I also plan to tidy smaller local names where I pass them: handel becomes handle in the Addressables callbacks, staitusItem becomes statusItem, and LastSyncCharacterMapPostion becomes SyncCharacterMapTimer, since it counts toward the next sync rather than storing a position.

I'm choosing a straight rename over keeping the old names as obsolete aliases or forwarding wrappers. This is a hot-fix assembly compiled as one project, and as far as I know nothing outside it binds to these names. Aliases would leave two spellings in use, which defeats the purpose. For the level-break locals, I'm using one neutral name, breakEffectObj, in both branches instead of separate success and failure names. The two branches are independent scopes, and the closure captures each local separately, so sharing the name causes no problem.

The main thing I have to check is anything that refers to these members by string rather than by symbol, such as reflection, serialized field names, or hot-fix binding glue. A compiler-driven rename won't catch those. I'll search the solution for the old spellings after renaming. The Addressables keys and the component names passed as strings, like "LeftChatPanel" and "KnapsackBtn", are asset and hierarchy identifiers, not code names, so they stay exactly as they are. GetComponent on the UI form now shares its name with Unity's GetComponent<T>. Because it is a private method on a plain class, not a MonoBehaviour, this should probably not be ambiguous, but the call sites deserve a look.

There is no behavior to test beyond the build itself. The build should compile cleanly with no remaining references to the old spellings. A quick pass through entering the game should confirm that all the managers still initialize from the current character. A level break should still spawn the right effect and release it after 10 seconds.